When the server resends the mercenary list or the slot list, open mercenary windows show stale data. They hold on to the mercenary and slot objects they were given, but the data layer builds fresh objects on every reply, so the windows never see the new star, skills, score or attributes. After a refresh, an open window should show the current values.

Today, for each known mercenary in the list reply, the loop in MercenaryData creates a new MercenaryInfo. CreatMercSlotInfo builds a fresh slot list with CreateEmptySlots, fills it from the message, and then replaces mercSlotInfoList. Any window holding a MercenaryInfo or MercenarySlotInfo from earlier keeps a detached object. One option is to have every window re-fetch its data on each refresh event, but that touches many windows. Updating the existing objects in place keeps the references valid. So for each mercenary I look up an existing entry in MercenaryInfoList by mercBase.mercenaryID and fall back to a new MercenaryInfo only when there is none.

For slots, I reset each existing slot first: mercID, iState, btScore and attrs. Otherwise a career missing from the reply keeps its old occupant. I also stop reassigning mercSlotInfoList. This assumes the list already holds SlotCount slots before the first reply, which I still need to confirm. Link() must still run so mercnaryInfo, inslot and mercenarySlotInfo get recomputed.

A test should send a slot-list reply and check three things: the mercenary lands in its career slot, it is linked both ways, and a mercenary with no slot is left out of any slot.